Pixel's `>`, `>=` and `<=` operators are meant to compare two pixel values through the base UnitOfMeasurement comparison. As written, the expressions do not group that way and probably fail to compile. They should build and order pixels correctly, including when one side is null.

In C#, `as` sits at the same precedence level as the relational operators and groups left to right. So `l as UnitOfMeasurement > r as UnitOfMeasurement` does not mean comparing two casts. It reads as the cast of `l`, compared with `r`, and then that bool is put through `as UnitOfMeasurement`. A bool can't be converted to a reference type with `as`, so this most likely does not compile. If it did, it would not mean what the operator intends. The fix is to wrap each cast in its own parentheses, so that both operands are UnitOfMeasurement and the base operator is chosen. That operator compares values in system units and returns false when either side is null. I'm keeping the casts rather than writing a separate comparison on Pixel, so the ordering stays in one place.

The `<` operator, `==` and any other operator in this class still need a look for the same pattern. A test should show that `>`, `>=` and `<=` give the right answer for smaller, equal and larger pixels, and return false when either side is null.